When a detail cell is scrolled and recycled for a different card, image loads that started for the earlier card can still finish and replace the new card's background, thumbnail or country picture. The result is a cell showing pictures that belong to another card, or flickering between two cards. Each cell should only ever show images for the card it currently holds. Loads started for any earlier card must have no visible effect once the cell has been given new data. This matters because recycled list cells are reused constantly while the user scrolls.

Right now `SetData` resets the three images to placeholders, rewires the quiz button, triggers the fade, and starts `LoadImages` as a coroutine. That coroutine waits a fixed update. Then it asks `ImageHelper.LoadImage` for the blurred background, the full background after that, the circle thumbnail and the location image. Each success callback writes straight into the cell's RawImages or activates holders. Nothing ties a callback to the `dInfo` it was started for. If `SetData` runs again before those callbacks fire, the old results land on top of the new card. The only existing guard is the `BackgroundImage == null` check for a destroyed cell.

I'll keep a per-cell load counter, `m_LoadId`, and bump it on every `SetData`. The coroutine copies it into a local at its start, and every success callback checks that its captured value still matches before touching anything. The blurred-then-full chain also bails out of starting the second load when the id has moved on. I'll also store the `Coroutine` handle and stop it in `SetData`, so a coroutine still waiting on its fixed update never begins loads for stale data. Stopping the coroutine alone is not enough. The loads go through `ImageHelper` with callbacks, and those probably complete outside this coroutine. Cancelling requests inside `ImageHelper` would be cleaner, but that would change shared code, and I don't know whether it supports cancellation. The id check stays local to this file.

Some edge cases. The local id has to be captured inside the coroutine, but `SetData` increments before starting it, so the captured value matches the current call. The failure callbacks for the thumbnail and country image stay as they are. I still need to check what they do, since they may flip visibility for a stale card. `SetTexture` is now wrapped rather than passed directly.

A test should call `SetData` twice in quick succession with different cards. It should then complete the first card's loads after the second's, or in any order, and assert that the cell shows only the second card's textures and holder states. It should also check that the full-resolution background load is never started for the superseded card.